ListFiles takes a port argument but ignores it, so listing a folder on an FTP server that runs on a non-default port goes to the wrong place. The names that come back can also end in stray carriage returns when the server uses CRLF line endings. The response and reader are not closed if reading fails. Listing should honour the port and return clean file names.

Right now ListFiles builds the request straight from AddressFolderCombine(address, folder), so the port parameter never reaches the URI and the request uses whatever port the address string implies, usually the FTP default. The listing text is split only on "\n". A server that ends lines with "\r\n" therefore leaves a trailing "\r" on every name, and callers comparing names get mismatches. The StreamReader and the response are closed only on the happy path, so an exception while reading leaks both. I'll wrap the combined address in a UriBuilder and set its Port. That way the port always wins, and I avoid splicing ":port" into a string that may already carry one. I'll split on both "\r\n" and "\n", with "\r\n" listed first so it is matched before the bare newline, and keep RemoveEmptyEntries. The read goes in try/finally so the reader and response are always closed.

The test should run against the local test FTP server on its non-standard port, with a folder holding two files. It should check that exactly those names come back, with no stray carriage returns. It should sort the result ordinally, because listing order is probably not guaranteed. The test file will need the System.Collections.Generic and CalraRa.Utils usings.